The helper names used in this part of the licensing code are misleading. The call that writes the encrypted record out next to the assembly goes through a method called ReadNumericValue. The string-table lookup is called DecodeString here, while other licensing files call the same lookup GetString. Anyone reading or debugging the load and save paths has to dig into each helper to learn what it really does. Please give these calls names that match what they do and that agree across the licensing files. Stored data and runtime behaviour must stay exactly the same.

This file has a load path and a save path. Both build registry subkey names from Defaults.StringKey01, a prefix string, and a table lookup at index 412. Both read or write a value named by the lookup at index 472. Both also touch a file in the directory returned by CryptoHelper.FindAssemblyLocation. Loading from that file goes through ReadStringValue. Saving goes through ReadNumericValue, called with the directory, the name r, and the output of e.SerializeEncrypted. A method whose name says it reads a number is being used to write a serialized string. That is the clearest sign that the names here no longer describe the code.

The table lookup has the same issue across files. Here it is CryptoHelper.DecodeString. The serialization code in another licensing file already moves its calls to Hashing.CryptoHelper.GetString, for indices 472, 4168, 4174 and 4182. I will use GetString in this file too, so one lookup has one name everywhere. I will keep every index the same: 412 and 472 must resolve to the same strings as before, or the subkey and value names change. If they changed, existing records would stop loading.

I will rename the helpers rather than wrap the old names in new ones. Wrappers would leave two names for each operation, and the old misleading ones would stay callable. For the file read, ReadFileText says what comes back. The write helper becomes SendDeviceControl, and its parameters are reordered: serialized content first, then the directory, then the name. The reorder is the risky part. All three arguments are strings, so the compiler will accept a call with them in the wrong order. A mistake would write the wrong text, or write to the wrong path, with no error. I will check the helper's new parameter order before editing the call, and pass e.SerializeEncrypted(LicenseKey, InitVector) first and r last. The catch around that block swallows exceptions, so a bad path here would fail without any sign.

Beyond this file, CryptoHelper needs its method exposed under the new name. I also need to search for any remaining callers of DecodeString, ReadStringValue and ReadNumericValue, and of the unclear name Qec4oealN that the other file is dropping. Any caller left on an old name stops compiling, which is easy to catch. Callers of the reordered helper that compile but pass arguments in the old order are not caught that way.

A test should pin down a round trip. Save a record through this path, then load it back, and check the loaded fields match the saved ones, both through the registry and through the file beside the assembly. A second check should confirm that GetString(412) and GetString(472) return the same strings the old lookup returned. That keeps records saved before this change readable afterwards.